The onboarding flow reports its analytics events under an older naming scheme. Examples are Welcome-prefixed names for adding a folder, changing the catalog and changing a folder, and generic Feature1–8 names for the screens. The analytics team now wants events named after the user action taken, so the dashboards read clearly and line up with the tracking plan. Every onboarding event should be reported under these action-based names.

In this view model, three user actions send analytics through `_itemsCallBack.SendAnalyticsEvent`. Adding a folder via the folder browser sends `WelcomeNewFolderAdded`. Picking a new catalog path sends `WelcomeCatalogChanged`. Replacing an existing folder's path sends `WelcomeFolderChanged`. Each is sent only when the dialog returns `DialogResult.OK`, and I keep that condition exactly as it is, so cancelled dialogs still report nothing. The names follow an older welcome-screen scheme, and the tracking plan now wants onboarding-prefixed, action-based names. I am switching them to `OnboardingAddFolder`, `OnboardingChangeCatalog` and `OnboardingModify`.

This file is only one place where the rename happens. The coordinating view model also has to move its screen events from `OnboardingWelcome` and `OnboardingFeatureN` to the launched, clicked and screen-passed names, and `OnboardingLetsGo` becomes `OnboardingLetsGoClicked`. The enum needs the new members too. Whether the old members can be dropped depends on other callers, which I still need to check. The string each member maps to when it is sent probably also needs checking against the plan. A test should confirm that each dialog-OK path sends exactly the new event and that cancelling sends none.